The "Save As" HTML, PDF and Excel commands and the print and quick-print commands should produce output that follows the export options. Each should include the devices, logs and history grids only when the options ask, show the category column only where they say so, title the document after the current filter, and open the saved file afterwards only if the user wants that. Export should begin with a save dialog where the user names the file, and cancelling it should write nothing. The tests also need to cover this end to end, so a regression in any format is caught.

The presenter is getting one shared routine that builds the printing system. It takes the view's printing system, names the document after the app name and the trimmed filter caption, and clears its links. It sets the CategoryId column's visibility from IncludeCategories. Then it adds a landscape link for each of DataGrid, LogGrid and HistoryGrid whose Include option is true. The three save commands open a SaveFileDialog, return if it is not confirmed, export to the chosen file, make the category column visible again, and call Process.Start only when OpenFileAfterExport is true. SendToPrinter and QuickPrint build the same document and send it to the printer.

The presenter creates the SaveFileDialog itself, so a test cannot hand it a file name. I could add a seam for picking the file, but the point is to run the export the way a user does. So the test helper starts a WinForms timer before calling the save command. On each tick it looks for an open form titled "Save As", types the target path into the second ComboBox, and clicks the Save button. This probably depends on Str_Save_As_Caption resolving to "Save As", and on the dialog's layout putting the file name box second. Both need a check on the test machine. The timer stops once it finds the dialog and is disposed after the command returns.

The test turns off OpenFileAfterExport so no viewer opens. It also turns off IncludeHistories, which lets one run show that an option really removes a part. The HTML should contain a device cell ("Office") and the Logs heading but no History heading. The workbook should have exactly two worksheet parts, devices and logs, with a log cell reading "Stairs". The PDF should open and have at least one page. I am assuming "Office" and "Stairs" come from the test fixture's data, which I still need to confirm. The filter caption passed is " All", with a leading space, which exercises the trim in the title.

For printing, the test reads the view's PrintFileName, calls QuickPrint, and asserts that the file exists. It deletes the file, then does the same with SendToPrinter. This probably relies on the test view's printing system being set up to print to a file without a real printer or a blocking dialog. That setup needs a look before the test can run unattended.